When submitting a ticket, a failure while attaching the screenshot or the viewpoint shows an error, but the form then stays in its "submitting" state. The user stays stuck until the form is reset. After any such error, the form should become usable again.

Right now SubmitTicket sets SubmittingTicket to true at the start. Today it only goes back to false when posting the issue fails or the form is reset, and the comment at the top says so. The screenshot step and the viewpoint step each have their own catch block. Each one calls Utility.ShowError and does nothing more, so the flag stays true after the error dialog. Anything bound to SubmittingTicket, probably a busy indicator or a disabled submit button, stays stuck.

The fix is to clear SubmittingTicket in both of those catch blocks, right after the error is shown, and to update the leading comment to match. The other ticket view model needs the same two changes. A test should force the screenshot attachment to throw, and separately the viewpoint, then check that SubmittingTicket is false after the error is reported.